The OperatoreGPArea entity model does not line up with the other ERP entities. It lacks the LINQ-to-SQL table mapping that the DataContext needs to treat the class as the dbo.OperatoreGPArea table. Its primary key reports the Multitenant domain, although the table belongs to the ERP database. It also spells the timestamp type as Data.Binary, unlike its sibling entities. The same fixes are being made to OperatoreMG and other entities in the same namespace so that they map, key and compile the same way.

Right now OperatoreGPArea has only our own DbTable attribute naming dbo.OperatoreGPArea with the composite key Id_Operatore,Id_GPArea. It has no System.Data.Linq.Mapping.Table attribute, so LINQ-to-SQL probably won't recognise the class as a mapped table when a DC builds its metadata. Queries or EntityRef associations touching it would then probably fail. The nested PK struct returns Domain.Multitenant from its Domain property, but this is an ERP table. Any code that routes or caches by the key's domain would probably send it to the wrong place.

The fix has three parts. First, I add the fully qualified global::System.Data.Linq.Mapping.Table attribute with the same name as DbTable. Full qualification is a safe choice and matches what I'm doing in OperatoreMG, CGLiqPlafond and the new DOCommessaStato. Second, I switch Domain to Domain.ERP and update the summary comment to match; for CGLiqPlafond that replaces a per-entity domain value. Third, I change Data.Binary to plain Binary in the backing field, the Ts property and the constructor's 8-byte initial value. The file's usings probably already import System.Data.Linq, and the relative name Data.Binary is probably what trips resolution here, though that needs a look.

Other files have to change together with this one. OperatoreMG gets the identical edits. Callers that compared a PK's Domain against Multitenant for these tables still need checking. A test should map OperatoreGPArea through a DC's mapping source and confirm it maps to dbo.OperatoreGPArea. It should also assert that new OperatoreGPArea.PK(...).Domain equals Domain.ERP, and that a freshly constructed entity has an 8-byte zeroed Ts.